When GetIfThere finds a field unmapped, or the record is missing the column, it leaves the caller's string as it was. A value from an earlier record then carries over into the next one without anyone noticing. In those cases the output should be blank instead.

Right now GetIfThere sets pFound to false and returns false for three cases: pNdxAR is null, pNdx is out of range, or the mapped index is negative. The summary also says it returns false when the record lacks the column. In all of these pTo keeps whatever the caller passed in. Callers usually reuse one variable across IIF lines, so a stale value from a previous record can get written out as though it belonged to the current one. The simplest fix is to clear pTo to "" at the top, right beside pFound = false, before any early return. That way every failure path leaves it blank and I don't have to add a reset at each return. The doc comment needs to change from "pTo unchanged" to "pTo blank".

I'll rename the existing test to say the value is blanked. For an unmapped index (1), it should assert that to is "". Then I'll reset to to "kept" and check that index 5, which is out of range, also gives "". The successful read still has to yield "b". Some callers might depend on the old keep-value behaviour, and they probably need a look.